When a database is connected to a label and the temporary bundle is saved (isDBSave false), the connected sheet is not written into the work folder. The label then keeps pointing at the database's original location, and Edit Database is not re-evaluated. The non-DB save should also put the connected sheet into the work folder as CSV, named after the label's database, and leave it there so the label can find it by name.

Right now SaveLbxsFile writes the connected sheet as CSV only when isDBSave is set. That CSV is named after the bundle (name + ".csv"), and the cleanup in the finally block deletes it when not exporting. On the temp-save path that runs after connecting a database (SaveTempLbxsFile calls it with isDBSave false), nothing is materialized, so the work folder never holds the database. I want to drop isDBSave from the condition and keep only the IsConnected and GetDataSource checks. The name then depends on the flag. With isDBSave it stays name + ".csv". Otherwise it becomes the loader's FilePath file name with its extension changed to ".csv", so the label's DatabaseFileName still matches once reduced to a bare file name. In cleanup I pass an empty string in place of csvPath when not isDBSave. File.Exists filters it out, so the CSV survives while the lbx and config.json are still removed. The existing check against the loader's FilePath still keeps a reopened bundle's own CSV from being rewritten or deleted.

Elsewhere, SaveTempLbxsFile must set _lbx.DatabaseFileName to Path.GetFileName of itself after the save. The view model must call RaiseDatabaseCommandsCanExecuteChanged after the temp save so Edit is asked again. One edge case is a source that is already a .csv: the changed extension is a no-op, and the path comparison keeps us from overwriting it. A test should cover three things: a temp save with a connected xlsx leaves the matching .csv in the work folder; the lbx and config.json are gone; and a DB save still deletes its bundle-named CSV.